The horizontal clamping code for the player's ball drag uses a local variable named `xxx` for the chosen side limit. The name says nothing, so the overshoot correction is hard to read and review. Give it a name that states its role as the horizontal amplitude limit. Behaviour must stay exactly the same: same limits, same pull-back of position and drag origin.

The local `xxx` starts out as `BallMovementManager.HorizontalAmplitudeMax`. It becomes `horizontalRightAmplitudeMax` when `horizontal > 0` and `horizontalLeftAmplitudeMax` when `horizontal < 0`. When the absolute next position is greater than it, the code works out a signed `diff`. It adds `diff` to both `nextHorizontalPosition` and `dragStartHorizontalPosition`, so dragging further the same way starts from the edge. The logic is fine. Only the name hides that this value is the active maximum amplitude. I'll rename it to `amplitudeMax`, which matches the `HorizontalAmplitudeMax` property it starts from. I'm not restructuring this into a helper or a ternary. The nearby comments already explain the zero-input fallback and the 3.5-to-3 example, and a pure rename keeps review trivial.

Edge cases stay untouched. With zero input the shared maximum is used. The comparison stays strict, so a position exactly at the limit is not corrected, and `Mathf.Sign` still sets the direction of the pull-back. The same kind of cleanup is worth doing on other vague locals nearby, such as `temp` and the misspelled `distanct`. A test should check that a target of 3.5 with a limit of 3 still gives a diff of -0.5 and moves the drag origin by the same amount.